Clicking the current connection entry always publishes the navigate-to-dashboard event, even when a NAS is already connected. When connected, the click should simply open the Dashboard view directly. The event should still be used only when no NAS is connected.

Right now CurrentConnectionCommand does one thing. It publishes NavigateToDashboardEvent with a payload of 0L through the EventAggregator, whatever the connection state is. The subscriber probably treats that as a request to start or re-establish a connection before showing the dashboard. That is wrong when IsNASConnected is already true: the user only wants to get back to the live dashboard. The neighbouring commands already use NavigateTo with a ViewNames entry, so for the connected case I can call NavigateTo(ViewNames.Dashboard, null) the same way.

I'm keeping the event path for the disconnected case so its current behaviour stays as it is. This fits in the existing lambda, and nothing else in this file needs to change. I should still check what the event subscriber does with 0L, to confirm that skipping it while connected loses no side effects. A test should cover both branches. With IsNASConnected true, the command navigates to Dashboard and does not publish the event. With it false, the event is published with 0L.